When the focused control, or its parent, has no Tag set, the code that reads the active control's tag throws a NullReferenceException instead of simply treating the tag as empty. A missing tag should mean "no tag value", so the form keeps working for such controls.

The code reads this.ActiveControl.Tag when the active control has a non-empty Name. Otherwise it checks this.ActiveControl.Parent.Tag and uses it if non-blank. Both paths call Tag.ToString(), and Tag is an object that is null by default on WinForms controls. So any focused control, or parent, without an assigned Tag crashes here. The later check, tagValue != "", already treats an empty string as "nothing to do". A null tag should collapse into that same case.

Convert.ToString(object) returns an empty string for null, so swapping it in for each of the three ToString() calls keeps Trim() and the comparison unchanged, with no extra null checks. Non-null tags still format through their own ToString. I am not guarding a null Parent here; that would be a separate concern. A test should focus a named control with a null Tag and confirm tagValue stays empty with no exception. A second test should do the same for an unnamed control whose parent has no Tag.